Uploading a watermark to Dropbox, or removing one, from the manage-and-edit window runs on a worker thread so the window stays responsive, but the test for the Dropbox share flow does not follow this. It still calls the upload and delete routines directly and checks a return value, which is not how a user triggers them. The test should drive the same context-menu actions a user clicks, wait for the background work to finish, and then confirm that the Shared state and the file in the account folder are correct.

Right now the test reaches into frmSlidingMainPanelManageANDEdit by reflection, calls UploadDropboxFile and DeleteDropboxFile on the test thread, and asserts that each returns true. Those routines now run on a worker thread. They read dataGridViewManageandEdit.SelectedRows through Invoke, and they route AddShareInfoToFile and the failure message boxes through Invoke as well. Invoke needs the form's handle, so an unshown form would probably just throw. Also, the user path is the context-menu click handlers, which probably start that worker. So I want the test to click contextMenuWaterMarkManagerDropboxUploadToDropnbox_Click and contextMenuWaterMarkManagerDropboxRemoveFromDropbox_Click the same way it already calls the share-link handler.

Because the work is now asynchronous, there is no return value to assert. The visible result is the row's Shared cell at index 4, which AddShareInfoToFile probably sets to "Yes" or "No". I keep a reference to the selected row and write a small helper that fires a handler and then loops up to 500 times. Each pass calls Application.DoEvents and sleeps 10 ms, and the loop stops once the cell matches. Pumping messages is essential. The worker's Invoke calls block until this thread processes them, so a plain sleep would deadlock the worker until the loop runs out. After the loop I assert the cell value, so a timeout fails with a clear mismatch instead of hanging.

Before the first click I call manager.Show() and one DoEvents so the handle exists. The share-link copy stays a direct synchronous call between the two clicks. The test should pin down that the cell reads "Yes" after upload and "No" after removal, and that the file appears in and then disappears from the account folder. The existing cleanup of the local watermark file stays at the end.